In the loop that writes valid key configurations to the device, the local holding each key configuration has a misleading name that suggests a key-value pair rather than a key configuration item. Rename it to something clear, with no change in behaviour.

Inside the loop, each config whose ConfigType is greater than zero becomes a KeyConfigItem. It has Valid set to 0xAA and KeyIndex taken from config.KeyIndex, and it is passed to deviceManager.WriteKeyConfig with an out error. The local is named kvpConfig, and "kvp" reads like KeyValuePair. That fits poorly with a strongly typed KeyConfigItem and will trip up anyone reading or searching this code. I'll rename it to configItem, which matches its type and role.

This is a purely local rename. The variable is declared and used within this block, so the only places to update are the declaration and the WriteKeyConfig call. The initializer values, the success check and the successCount increment all stay as they are. I should confirm that no other local named configItem already exists in the enclosing scope, because that would cause a conflict. No new test is needed beyond confirming that the code compiles and that existing device-write behaviour is unchanged.